When a workflow definition is read back with the deserializer, a complex child element that maps to a single-object property, such as a user task's potentialOwner, is parsed but lost. The task ends up with no resource role. That nested object should be assigned to its owning property so that loaded user tasks keep their owner.

In the element loop, each child is mapped to a property through ElementReflect. If that property is not a value type or a string, the child is parsed recursively into childObj. The code then handles the result only when childInfo.PropertyType is a generic IList, calling Add on tmp. For any other reference-typed property, nothing happens and childObj is dropped. That is why potentialOwner never reaches the task's ResourceRole.

The fix is an else branch that assigns childObj to the property on obj through ComInvoke.Put. This matches how the list case already goes through ComInvoke. I'll also extend the comment about complex children to cover the new case. The list path stays as it is. A test should deserialize a process with a userTask whose potentialOwner holds a resourceRef of "Manager", and assert that task.ResourceRole.ResourceRef equals "Manager". I should probably still check whether the ResourceRole property has a setter that ComInvoke.Put can reach.